When I register a text document renderer with AddDotLiquidRenderer or AddRazorRenderer, the container probably can't build it, because a file-access dependency it needs isn't registered. Calling either extension alone should be enough to get a working renderer without extra manual registrations.

Today both extensions only map ITextDocumentRenderer to DotLiquidDocumentRenderer or RazorDocumentRenderer as transient. The renderers probably take a FileProvider from Sydatra.Hardware.Files in their constructors, and nothing in these extensions registers it. So resolving the renderer likely fails unless the caller registers FileProvider by hand, which nobody would think to do. I'll register FileProvider as transient in each method. I'll use TryAddTransient instead of AddTransient so that calling both extensions, or calling one twice, doesn't stack duplicate registrations. It also means an application that already registered its own FileProvider keeps that one. That needs the Microsoft.Extensions.DependencyInjection.Extensions using.

I still need to check whether FileProvider has its own constructor dependencies that must be registered too. A test should build a provider after only AddDotLiquidRenderer, and again after only AddRazorRenderer, and resolve ITextDocumentRenderer. Another test should call both extensions and confirm there is exactly one FileProvider descriptor.